When an event's steps run back to back and both belong to the same scene script, the second step's completion callback does not fire when its animation clip ends. The event then never finishes, so its end callback never runs and the variables it should set, such as the badge being put away, stay unset. Both steps should call back and the event should complete.

Each event step starts from inside the callback of the step before it. When both steps are handled by one scene script, here EP4CalleTrabajo playing Randal's badge clip and then the reverse clip "PlacaInv", the second clip gets started while the first clip's end is still being handled. The second step's callback is then probably lost. It may be overwritten or cleared as the first handler returns, or the clip-end hook may be reset after the new clip is set up. The first place to check is how the script stores its pending callback and when it clears it, relative to invoking it. The fix should take the callback out and clear it before invoking it, so a step started during the callback can register its own.

The test should cover the whole path through event 150. It needs a character controller, a street with a badge sprite that has a renderer, and both clips with "PlacaInv" copied from the show clip. The event must start and its end callback must arrive within the run limit. Then the "PlacaGuardada" variable must be set, which proves the second step actually completed.